Several desktop UI tests open the step-by-step wizard with the same copied steps: tap the home tile, pick the Bolesławiec tax office, go next. The copies have drifted, since one uses a plain tap instead of waiting for the control to show. The tests should open the wizard one shared, consistent way.

In WizardReturnTests, AnEmploymentReturnReachesTheSummaryWithItsRefund opens the wizard itself. It taps HomePageResources.Tile2Title.ToUpper() with a plain app.Tap, picks "BOLESŁAWCU" in the "Do którego urzędu skarbowego" select, and taps `next`. FieldKindsTests has the same three lines in two tests and in ToTaxPayerStep, but it uses TapShown. TapShown waits for a loading popup that may still cover the control, so this test can tap too early. I'm adding a StartWizard extension on DesktopApp in the Typing helpers. It uses TapShown for both taps and CommonResources.Next.ToUpper() for the button. That is probably what the local `next` holds, which still needs a check. Callers then stop at the income sources step.

Each caller becomes a single call. This file no longer needs the Pages translations using, and Typing gains it. A shared helper beats a per-class private method like ToTaxPayerStep because four places repeat the path. The test after the call stays as it is, so the check is that the return still reaches the summary with its refund.